The RC data list's serializers and cleanup leave bad state behind. When one item fails to encode, WriteToBytes keeps going from wherever that item stopped, so its half-written bytes are left in the buffer. SaveToBytes swallows the error without logging and keeps the partial record in the stream. Release empties the list but still reports the old byte totals. I want a failed item to leave no trace in either output, both writers to log the failure, and Release to leave the list reporting zero size, so the output and the size reporting can be trusted.

Today Release calls Release on each nested RcItem and clears Items, but `size` and `rawOptionsSize` keep their old values. The doc comment even warns that `size` still holds the old total. Anything that sizes a buffer from those fields after a release gets a stale number. The fix is to reset both to zero alongside Items.Clear(). I'll also reword the comment, because it would no longer be true. I should probably check whether other fields also track totals, but these two are the ones I know about.

In WriteToBytes, each item advances `index` through a single preallocated buffer. If an item throws partway through, the catch only logs, so the next item starts after the partial record. The plan is to save `index` before the try block and restore it in the catch. The next item then overwrites the garbage. I prefer this over pre-validating every item, because encoding failures can surface anywhere in the per-type branches. A rewind is also cheap. One edge case: because the buffer is sized by GetSize(), rewinding can leave unused bytes at the end. They are probably zeros left from allocation, and the final zero terminator still needs a look to confirm where it lands.

SaveToBytes writes into mem1 through `stream` and has an empty catch. I'll record mem1.Position before each item, call mem1.SetLength(start) in the catch, and log the exception the same way WriteToBytes does. One thing I still need to check is whether `stream` is a buffering writer over mem1. If it is, it would need a flush before the position read and before the truncation, or the cut will miss buffered bytes.

Tests should cover three things. First, an item that throws mid-encode must yield output byte-identical to the list without that item, for both writers. Second, after Release, GetCount and the size accessors must report zero. Third, both writers must log the failure.